When a session expires while the user is on a deeper screen, such as picking a company from "Companies A-Z", the app sends them back to the login screen. Pressing back there should close the app. Instead, earlier screens remain in the back stack and can reappear. The expired session should leave only the login screen.

The logout path clears user preferences, resets the global search text and starts LoginActivity. It sets ClearTask, ClearTop and NoHistory, then finishes the calling context. ClearTask only takes effect when NewTask is also set, so the old task is not cleared. Finishing the current activity leaves the screens beneath it in place, and pressing back from login reveals them. Adding NewTask lets ClearTask wipe the stack. That is more direct than finishing each activity by hand or changing how the deeper screens launch.

Nearby code needs hardening as well. Background threads may finish after their fragment has detached, so notification callbacks should use Activity?. Click handlers should be unsubscribed before they are re-added so they don't stack. Fetching the user rules belongs on the background thread, with the result passed into HandleLoginResponse. The test logs in, opens Companies A-Z, replaces the PassportKey header with an expired one, and picks a company. It expects LoginActivity, and expects back to close the app.